The game screen is declared as an account client, and the chat box submits its text through a "login" callback. That reads as if chat text is a login, which misleads anyone working on chat. Several comments also cite old short field names instead of the fields the code uses now. The contract should be named for chat, and the comments should match the code.

Every partial declaration of GameScr lists IAccountClient among its bases, some qualified as Auth.IAccountClient. In update, when gi.ChatField.j is set, the code clears the flag and calls gi.Callback.Login with the field text and gi.Title. It then empties the field and resets BackCommand's caption to CString.D. That is a chat submit with an account-login name. I will rename the interface to a chat listener and the method to a send-chat call rather than add a wrapper next to the old name. A wrapper would leave two names for one action. Every partial part has to change together: a part still naming the old interface would quietly add it back as a second base. The method's implementations and any other callback holders probably need the same rename, and I still need to check those.

While in these files, I will fix comments that cite stale names. The remaining countdown comment should say TimeLeftSeconds and TimeLeftStart. The list-panel order comment should say IsPartyListOpen, IsNearbyListOpen, IsFriendListOpen, IsEnemyListOpen and IsDuelListOpen. The friend-sort comment should say ShowOnlineOnly, and the stone example should say StoneValues. Names whose meaning is still unclear, such as cN, stay as they are. Behaviour must not change. A test should confirm that submitting chat still passes the field text and title to the callback, empties the field and restores the back caption.